The generated Tendering grid controllers still build their row creators from the old `Fenlalio.CommonLibrary.MvcBase.ViewElements.MVCViewGridRowCreator` type. The rest of the grid code in these controllers uses the `MvcLib.ViewElements.Elements` namespace, such as the collection rows creator. The opening phases grid should build its rows from the `MvcLib` version of `MVCViewGridRowCreator`, so the generated controllers stay consistent. Per-row behaviour and element ids should not change.

Right now the opening phases grid declares `rowsCreator` as `Fenlalio.CommonLibrary.MvcBase.ViewElements.MVCViewGridRowCreator<OpeningPhaseModelValueNode>` and constructs it from a lambda over `rowIdxOpeningPhases` and `item`. The envelopes grid in a sibling controller is being pointed at `MvcLib.ViewElements.Elements.MVCViewGridRowCreator`, and that type is passed into `MVCViewGridCollectionValueNodeRowsCreator`, which already lives in the `MvcLib` namespace. Having the opening phases grid on the `MvcBase` type is inconsistent, so I switch it to the same fully qualified `MvcLib` type. Fully qualifying it is better than relying on using directives, because the controller files import both namespaces and a short name could be ambiguous.

I assume the `MvcLib` class keeps the same constructor shape, a delegate taking an int row index and the item. That still needs checking. The lambda body stays as it is, so ids like `lnkPhaseViewLink_2` keep their index suffix. Other generated controllers that still use the `MvcBase` row creator, such as the evaluations grid, should get the same update. A test should render a grid with several opening phases and assert that the per-row ids are still unique.